Barcode-scanning and bill-entry screens are full of explicit casts like ((TextView)EText_Barcode) or ((Dialog)Dialog_Fast_Barcode) on objects that already are, or derive from, the cast-to type. The casts add noise and make the code harder to read and maintain. They should go, and behaviour must stay exactly the same.

In this file, three places cast EText_Barcode to TextView before calling Text or RequestFocus: the barcode lookup that passes the trimmed text to Goods_SelectMessage, GetGoodsSelectMessageForBarcode, and the refresh that updates GoodsNumTextView. The same pattern shows up elsewhere. There are ViewGroup casts on masterLayout, TextView casts on NewCtrl.CtrlName, and Dialog casts on User_Dialog instances. These are upcasts, so the members resolve the same way without them. Dropping the casts is a readability cleanup with no change in meaning, as long as each field's declared type really is a TextView subclass. For EText_Barcode I probably need to confirm it is declared as an EditText, otherwise the code won't compile.

Where a cast goes to a narrower type, as with ((EditText)Ctrl_Bill_Number.CtrlName).Click, I leave it alone, because it may be needed. The Trim on the barcode text stays, so the lookup still ignores scanner whitespace. There is nothing new for a test to pin down. A successful build, plus an unchanged barcode lookup and focus behaviour, is enough.